The journey tests do not check two behaviours closely enough. The token test only looks at the server's token list after a resume. It never checks renewal on a cold start, what the app keeps in secure storage, or that the stored token is removed when the server revokes it. The notifications test only covers an appointment notification on its own, so a mix with general notices goes untested. I want both journeys to pin down these behaviours so regressions in session handling and notification listing get caught.

Today J27 takes the single key from `app.Data.Tokens` as the starting token, runs sleep and resume, and asserts that the last server token differs. That only proves the server issued something new. It says nothing about whether the app actually stored and uses it, and nothing about app start. I want the test to read the token the app holds, through `SecureStorageService` obtained from `DependencyService` under the "jwt" key. That needs usings for `DralaNor.Services` and `Microsoft.Maui.Controls`. After a "restart" the app should land on the PIN screen, which I detect by "Has oblidat el PIN?". The stored token should then differ from the first one and be present in `app.Data.Tokens.Keys`, so it is a real server-issued token. The restart leaves the app locked, so I unlock with "type 3 1234" and "tap OK" before sleep and resume, then check that the stored value changes again. After clearing the server tokens, a resume should show `LogInPage`, and `HasKey("jwt")` should be false. The test name should say start and resume.

The notifications journey currently taps row 2 and expects the appointment entry there. I first push a GENERIC notification titled "Nou horari". That makes the list hold both kinds, and it should appear as item 2. The appointment entry moves to item 4; index 3 is probably another element of the generic row. So the tap that marks it read becomes "tap 4". The assertion that Anna has no unread notifications stays the same, though it now also depends on the generic one being handled.

These are test-only edits. If any assertion fails, it points at app behaviour that still needs a look, not at the tests.